Two tests each stand up a small HTTP server of their own on a free local port, and both repeat the same port-probing and listener setup word for word. When another test needs a private server, the setup is copied a third time. It should be shared once, so these tests stay short and consistent.

Right now, CatalogTransferTests.An_upload_key_goes_with_that_upload_only and AppUpdateTests.A_dropped_connection_is_retried_from_where_it_stopped each do the same thing. They start a TcpListener on IPAddress.Loopback port 0 to find a free port, build an http://127.0.0.1:port/ prefix, stop the probe, then add that prefix to a new HttpListener and start it. Both test classes already use ServerFixture through IClassFixture, so I'll put a static internal helper there. It returns the started listener and hands the URL back through an out parameter, so callers keep their one-line `using var listener = ...` and still get url. It is static because the work depends on nothing in the fixture instance.

The probe-then-stop approach leaves a small window in which another process could take the port. That race exists today and I'm keeping the behaviour the same, only moved. After the move, both test files no longer need System.Net and System.Net.Sockets, and the fixture file needs them instead. The existing tests already exercise the helper. What matters is that the returned listener is already listening on the returned URL and that the caller disposes it.